The GUI stretch script sizes the texture wrongly because it compares aspect ratios as whole numbers. A portrait image or a non-integer screen ratio such as 1920x1080 gets a width of zero or the wrong size. The image should scale by its true proportions so it fills the screen correctly.

Right now `ratio_screen` and `ratio_image` come from integer division of `SW / SH` and `texture_width / texture_height`. A 1920x1080 screen gives 1, and any image taller than it is wide gives 0. With a 0 ratio the "keep height" branch sets `result_w = SH * 0`, so the texture collapses to zero width. The `<=` comparison also treats ratios that differ only in their fractional part as equal. The fix is to cast one operand to float in each division so both ratios keep their fractions. Because the results are fractional, the products and quotients that feed `result_w` and `result_height` need explicit `(int)` casts.

Truncation toward zero may leave the image one pixel short, which I accept here. The `ratio_image` divisor is nonzero as long as the texture has a width. A test should check a portrait texture on a landscape screen, expecting height equal to SH and a proportional nonzero width. It should also check a wider-than-screen image, expecting width equal to SW and the height scaled down.